The Wfl.Server source files no longer compile. Many of them carry using directives for namespaces that nothing in the build declares, such as Telvovio.Report.Server, Microsoft.ML.Data, the GemBox.Pdf namespaces, Telvovio.Services.EventProcessorInterface and eSbirkaService.Client. Each one fails with an unresolved-namespace error. The files should build cleanly again, keep their existing behaviour, and keep a visible trace of what was dropped, since the references may come back later.

This file opens with a block of using directives. Several of them name namespaces that no compiled part of the project declares. These are Telvovio.Report.Server, Microsoft.ML.Data, Telvovio.Tools.DopisOnline.PrimaCSV, Telvovio.Services.EventProcessorInterface, GemBox.Pdf, GemBox.Pdf.Objects.FileSpecification, Telvovio.Wfl.Interface.Structures, eSbirkaService.Client and Telvovio.Support.BaseProviders.Helper. Any using that names an undeclared namespace is a compile error, even if no type from it is used. The same pattern runs through the other Wfl.Server files, which probably share this cause.

I comment each directive out rather than deleting it, and add a note saying no part declares the namespace. That keeps a record if those assemblies return. The other option is to add references that would restore the namespaces, and those may not be available. The static usings for GemBox.Email.MailMessage and GZverejneniSmluvConsts resolve, so they stay.

The main risk is that some code in the class still uses a type from a dropped namespace. The build will surface that, and it still needs a look. A successful compile of the project is the test that matters here.